In the add-device flow, a user can validate a serial, edit it, and then plug in the USB stick. The stick still registers under the serial that was validated before the edit, without the new value ever being checked. Any edit to the serial should cancel the earlier validation and require a fresh one before a connected stick registers anything.

A related problem affects repeated waits. If a registration fails and the user validates again, a connect from the earlier attempt should not count toward the new wait.

Today, once the serial check succeeds, the view model stores `_detectedDeviceId` and sets `IsSerialValid` and `IsWaitingForUsb` to true. The USB-connected handler probably acts on that state. Nothing clears it when `SerialPart1` or `SerialPart2` changes afterwards, so a later connect registers the old validated serial. I'll add a small reset that sets `IsSerialValid` and `IsWaitingForUsb` to false and clears `_detectedDeviceId`. Both change hooks will call it before the `_applyingSerialSplit` early return. A split still changes the serial, so it must invalidate too.

Resetting only in the validate command wouldn't help, because the edit happens between validation and connect. I also need `IsUsbConnected` set to false whenever a new wait begins. Otherwise a true value left over from a failed registration could make the UI or tests treat the new wait as already handled.

The test should validate "VB000003-AAAA0003", change part 2, and send `UsbConnectedMessage`. It should then assert that `IsUsbConnected` stays false and that the original serial still reports `UserId` 0 from the API.